When an instruction format is chosen for an Integer, Word or DWord value, values outside the 32-bit signed range, such as large DWord constants above 2147483647, make the check throw an overflow exception. Such values should be handled without crashing and classified correctly.

The format check that can return InstructionFormatType.XF0 parses the value's string form with int.Parse three times. It compares the result against Int16.MinValue and Int16.MaxValue for Integer, and against UInt16.MaxValue for DWord or Word. A DWord can easily hold a value above the 32-bit signed maximum, and then int.Parse throws OverflowException before any comparison happens. An Integer outside that range fails the same way. Parsing with long.Parse keeps the same comparisons, and the casts of the 16-bit bounds to int still widen without trouble. Values that int.Parse accepts still compare the same way. Values above the int range now reach the checks and fail the 16-bit bound. The XF0 branch is then skipped, unless dataType.Size is 16.

I'm not adding a TryParse fallback, because non-numeric input should probably still surface as an error, as it does now. Values beyond the long range, or negative Word/DWord values within the int range, keep today's behaviour. Other int.Parse calls in this file may need the same look. A test should pin down three cases: a DWord of 4294967295 returns a non-XF0 format without throwing, a DWord of 65535 still returns XF0, and an Integer of -32768 still returns XF0.